Every processing class in the NXDL raster library has its own SetInputParam, and each one repeats the same four lines: bind the parameter struct, bail out with false if binding fails, otherwise copy it into m_InputParam and return true. This boilerplate appears in dozens of classes across the NRS and NRSEX namespaces. It is easy to get wrong when a new processor is added, for example by storing before validating. I want the "bind, then store only on success" rule to live in one place, and I want every setter to use it with the same result as before.

Today each SetInputParam(ref XBandParam… param) calls BindInputParam(param). If that returns false, the setter returns false and leaves m_InputParam alone. Otherwise it assigns param to m_InputParam and returns true. The classes in this file (Data2GIS, Enhance, Epipolar, EpipolarDEM, HDRC, HM) follow that exact shape, and so do many others such as Resize, Rotate, GeoCorrect and MosaicLT. The logic is the same everywhere, and only the struct type changes.

I'll give BindInputParam an overload that takes the destination by ref and writes to it only when binding succeeds. Each setter then shrinks to `return BindInputParam(param, ref m_InputParam);`. I prefer this to a generic SetInputParam<T> on the base class. The public setters keep their type-specific signatures, and callers and subclasses stay untouched, which matters because some classes pair them with `unsafe` getters. The overload probably has to be generic over the struct type, or accept `ref` to a common type, so that it works for every parameter struct.

The key edge case is failure. m_InputParam must stay exactly as it was, with no partial write, or later GetInputParam calls would return a struct that was rejected. Success still has to copy the value, so the field matches what was bound. The base-class overload needs writing, and every remaining processor in the other files should be converted the same way so none keeps the old form. A test should pin down both paths for at least one processor. A failing bind returns false and leaves GetInputParam unchanged. A successful bind returns true and GetInputParam reflects the new values.